The input list dialog crashes in two situations. Pressing OK when the list has no rows throws instead of just closing the form. Resizing the list before its visual template has been applied also throws. Both cases should be handled quietly: an empty list changes nothing in the tree view, and the scrollbar adjustment is skipped until the template is there.

In changeTreeViewFromOneLine, the code reads inpListCtrl.inputListBox.Items[0] straight away. It casts it to a StackPanel and takes the text box and check box from it. With zero rows that indexer throws. There is nothing to apply in that case, and OK should simply close the form, so I return early when Items.Count is below one. I don't want to push the check down into getTextBoxFromStackPanel. The row-zero assumption is made in this method, and the rest of the method would still need guarding too. Bailing out at the top is the clearest fix.

The height-adjusting code later in the file calls VisualTreeHelper.GetChild(inputListBox, 0). The comment already admits that a non-Border root yields null. But if the template hasn't been applied yet, the list box has no visual children, and GetChild with index 0 throws rather than returning null. I check GetChildrenCount first and treat zero children as a null border. That way the existing null check skips the scrollbar setting. I'll extend the comment to cover this case. A test should pin down two things: OK with an empty list returns without error, and the sizing code runs before the control is loaded without throwing.